On the agent's member-management page, the grid has two drop-down columns, one for member rank and one for price templet. Every row's lists get the same id, so the posted values clash. Saving a member's rank and price templet together does not work reliably. Each drop-down column needs its own distinct list id per row, so both selections post back and are saved correctly.

Today the column creates a DropDownList in every data cell with the fixed id DropDownListID. It also reads the selected values back by calling FindControl with that same id on each grid row. With two DropdownColumn instances in one GridView, both lists in a row share an id. Their posted field names collide, and FindControl can only return one of them, so one column's value is lost or mixed up.

I want the first drop-down column in a grid to keep the plain DropDownListID, so existing single-column pages and their posted field names stay as they are. Any later DropdownColumn appends its own index in grid.Columns. I work this out in a private ListID property that walks the columns until it reaches this one. The same property has to feed both the id set when the cell is created and the id used when values are read back, or they drift apart. If the column is not hosted in a GridView, it falls back to the plain id.

A test should post both lists, "dropdownCol" and "dropdownCol6", and check that both UserRank and TempletId are stored for the member.